The asset bundles manager can only fetch bundles as part of preparing a whole scene. There is no way to pull in the bundle that holds a single resource, such as the loading screen, while the game is running, and nothing unloads such a bundle later. We want per-resource loading on demand, with a callback that hands back the loaded bundle. Preparing a scene that doesn't use that bundle should unload it, so memory doesn't pile up.

Right now scene preparation goes through PrepareAssetBundlesForScene, which takes a scene name and a callback. Once configuration is loaded, the manager knows which bundles each scene needs. Some assets, like the LoadingScreen prefab, are needed around scene transitions rather than by one scene, so they need their own entry point. I plan to add LoadAssetBundleForResource(resourceName, callback). It looks up the bundle that contains the resource, downloads it through the same path scene bundles use, and passes the AssetBundleWrapper to the callback. I also plan a LoadedResourceBundles collection so callers and tests can see what is held outside scene management. If the resource's bundle is already loaded, the call should probably reuse it and not add a duplicate entry. When a scene is prepared, any resource bundle that scene doesn't list should be unloaded and removed from the collection. A bundle that the scene does need should probably move over to the scene's set rather than be unloaded.

The test should start the game server host and point the active storage connection at its bundles URL. It waits for configuration, loads the LoadingScreen bundle, and asserts the download is non-null and is the single tracked entry. It then prepares MilitaryBase and asserts that LoadedResourceBundles is empty.